The class screen's agenda tab (gcAgenda) is not filled today. The agenda should behave as it does in ucClaseProfesor. It should list every weekday of the class's course that has a start time set for that day, plus any entries the class already has, ordered by date. Days already present must not be duplicated. Without this, staff cannot see or mark the class's sessions from this screen.

After loading the preevaluations and custom evaluations, the load routine goes straight on to recalculating pending invoices. Nothing fills gcAgenda. The class entity already has HoraInicioLunes through HoraInicioViernes and an agenda collection, and ucClaseProfesor, going by the comment I plan to write, already builds its agenda by walking the course dates. So I will follow that approach rather than invent a different rule. I will walk from cursos.FechaInicio to cursos.FechaFin inclusive. For each Monday to Friday whose matching HoraInicio has a value, I add an agenda entry with DiaNoLectivo False, but only if no entry with that Fecha already exists. Then I bind the collection ordered by Fecha.

There are a few edge cases. Other code in this class now allows a class with no course, so I skip generation when cursos is Nothing or when either date is missing. Even then the existing agenda is still bound. I pick the hour by indexing the array with DayOfWeek minus one, which is valid only inside the Monday-to-Friday check, so that check must come first. The lambda captures a copy of the date, not the loop variable. New entries are added to the tracked collection, so they will probably be persisted on save, and I still need to check whether that matches what ucClaseProfesor does. A test should confirm three things: one entry per scheduled weekday, no duplicates on reload, and no failure for a class without a course.